The front-end menu code tracks which screen is showing through `Example.newGameStatus`, but it compares and assigns it with bare numbers (0, 1, 2, 3). Only scattered comments say what each number means, such as "status 0 is the start menu" and "status 2, the map". This makes the start-menu, map, challenge and play transitions hard to read and easy to get wrong when editing. These places should refer to the named game statuses instead, and the game's behaviour should stay exactly the same.

Right now `Example.newGameStatus` is an int, and this class treats it as a small state machine using literals. The per-frame update checks `== 0` to reapply the start menu layout and `!= 0` to run gameplay animations. The challenge button sets it to 3. Starting a game sets it to 1 if the first puzzle isn't beaten, and to 2 (the map) otherwise. The fade handler switches on it with cases 0, 2, 3 and 1. Inside case 3 it also sets the status back to 1 after the challenge setup. Nothing here names these states, so the reader depends on the comments.

`Example` already has a `newgamestatus` enum with OFF, PLAY, MAP and CHALLENGE. I plan to use it at every one of these sites: OFF for 0, PLAY for 1, MAP for 2 and CHALLENGE for 3. The comments support that mapping ("start menu" is 0, "the map" is 2, and the challenge path sets 3). I still want to open the enum and confirm each member's underlying value matches the literal I replace, because a mismatch would silently reroute screens.

I considered changing the field's type from int to the enum. That would give type safety, but it touches `Example` and every other reader and writer of the field, possibly including saved or serialized state. Keeping the field an int and casting the enum, as in `(int)Example.newgamestatus.PLAY`, keeps this edit to one file and changes no behaviour. In C# a cast enum constant is still a compile-time constant, so it is valid as a switch case label, and the switch keeps its current order and break structure.

Edge cases are few, because each replacement should produce the same integer. One detail: inside the CHALLENGE case, the status is reassigned to PLAY in the middle of the switch. That reassignment happens after the case label has already been chosen, so the behaviour stays the same. The trailing comment there says "so the next one will be map selection", which contradicts the comment above it. I'll keep that wording as it stands and just note it as unclear. Other files that write these literals into `newGameStatus` may deserve the same treatment later, but that is outside this change.

For verification, a test or manual check should confirm the following. The start menu still lays out while the status is OFF. Gameplay animations run for every other status. The challenge button leads to the challenge setup and then to play. Starting a game goes to play for a new player and to the map for a returning one. A small assertion that OFF, PLAY, MAP and CHALLENGE equal 0, 1, 2 and 3 would pin the mapping this code depends on.